Cropping goes wrong on rotated pages. The margins are given as left, bottom, right, top, meaning the sides the user sees. On a page with /Rotate set, the amount is cut from a different side of the displayed page. For example, asking for 10 pt off the left of a page turned 90° takes it off some other edge. Each margin should come off the side as displayed, whatever the page's rotation, including in documents that mix rotated and unrotated pages.

Today Crop checks the four margins, reorders them into pdfcpu's top, right, bottom, left order, and makes one pdfcpu crop call over the selected pages in absolute mode. pdfcpu applies those values to the unrotated page box. When a page has a clockwise /Rotate of 90×k, the displayed side i is really box side (i+k)%4, so the user's margins end up on the wrong edges. One call cannot fix this because pages in the selection can have different rotations. I'll read each page's rotation through PdfiumNative.GetSizes, which needs Pdfium() first. Then I'll group the pages from Selected by rotation and run one crop per group. Each run passes that group's pages as an explicit "-p" range built with Ranges, and maps each box side back to margins[(box + 4 − k) % 4].

Each run reads from the previous run's output, so the input starts as the source path and then becomes output. This probably relies on pdfcpu accepting input and output as the same file, which is worth checking. The rotation values from GetSizes should be 0, 1, 2 or 3 quarter turns, but it still needs a look that they are not degrees. The test should rotate page 2 of a document with 200×400 and 300×400 pages by +90 and crop 10 pt on the left. The unrotated page should lose its box left edge and the turned page its box bottom edge, giving boxes 10,0,200,400 and 0,10,300,400.